The IPO amount validation has two problems. The positive-amount check parses with the device's current culture, while the other checks use the fixed English culture, so results can differ by locale. Also, if a conversion or the server call throws, the full-screen waiting sign stays up. Both should behave consistently.

The IPO view validates an amount in two places. A positive-amount check calls Convert.ToDecimal(amount) with no culture, so it parses with whatever culture the device uses. The minimum, step and server checks probably use DebentureHelper.EngCultureInfo; I should confirm that. On a locale with a comma decimal separator, "1.5" could pass or fail the positive check differently from the later checks. I'll pass DebentureHelper.EngCultureInfo there so every check reads the string the same way. The Debenture view has the same pair of issues, and I'll fix both views together.

In the validation method, FullWaitingSign.RemoveWaitingSign(page) sits after all branches, so any exception skips it and the sign stays up. The existing comment already admits this. Catching per call would scatter cleanup. Instead I'll wrap the body in try/finally and keep isAmountValid and the return after it. Exceptions still propagate, but the sign is always removed. Tests should cover a comma-decimal current culture and a throwing server call that still removes the sign.